The version 2.0 NF-e export has two faults, in both the plain individual generator and the one that produces the receipt/procNFe files. When the issuer's corporate or trade name contains an ampersand, such as "SILVA & FILHOS LTDA", the XML holds it escaped twice, so the name reads back wrong. When one invoice in a run has a service line, the ISSQN totals block also appears in every later invoice of that run, even invoices with no service items. Both faults produce invalid invoice files. Each invoice should carry its names exactly as registered, and an ISSQNtot block only when it has a service line itself.

Both generators loop over the pending headers and build each invoice as a string, appending the <emit> block by hand. Before the name goes into <xNome> and <xFant>, they replace "&" with "&amp;". The text is not written straight to disk, though. It goes through XML handling before it becomes the final document. That later stage probably escapes the ampersand again, so the file ends up with "&amp;amp;" and a parser reads "SILVA &amp; FILHOS LTDA" back. The manual Replace is the extra step. I will drop it for nome_razao_emitente and nome_fantasia_emitente in both generators and rely on the single escape further down.

The ISSQN fault is a state problem. The flag that decides whether ISSQNtot goes into the totals is bTemISSQN in one generator and hasServiceItem in the other. Each is declared outside the header loop and set to true when any line has item_servico equal to "S". Nothing clears it afterwards, so after the first invoice with a service line every later invoice gets the block too. The comment beside the flag even describes this carry-over. I could move the declaration inside the loop, but the flag is probably read in places that expect it at its current scope. Resetting it to false at the top of each header iteration is the smallest fix with the same effect. I will also update the comment so it no longer describes the old behaviour.

Other fields may have the same double-escape problem, such as the recipient name, street or product descriptions. I am not touching them here; they still need a look. The emitter names are what this task covers. Removing the Replace only helps if the downstream stage really does escape. The test will confirm that by reading the file back with a real parser.

For the tests, the Inserir helper needs to change data before the note is saved. I will give it an optional callback that runs on the Nota just before Inserir(), defaulting to null, so existing calls keep working. With it, one test sets nome_razao_emitente on invoice 124 and marks line 1 of invoice 125 as non-service. The default fixture probably has invoice 124 with a service line, since the test expects ISSQNtot there. The assertions: xNome parses back as exactly "SILVA & FILHOS LTDA", invoice 124 has one ISSQNtot, and invoice 125 has none. I will write the same test for the ComRecibo variant, which needs the test certificate installed. It checks that two files were generated, reads the -procNFe.xml for 124, and expects the last generated file (125) to have no ISSQNtot.

While I am in this area I also want to pin the series filter on the unsigned V2_0 path. Series "9" should produce nothing, leaving the generated-file reference null. An empty series should pick up the unsent invoices of every series: 124 in series 1 and 125 in series 2, but not 126, whose flag is "S". For that run I will check that the count stays 0 and the last file generated is 125's. Invoice 125's serie element should read "2", and invoice 124 should have the expected infNFe Id and no Signature element. I am not changing any code for this. If it fails, the filtering has its own bug to look at separately.

The tests use Xml.Valor and GetElementsByTagName on parsed documents, never raw string matching. That way the ampersand check measures what a reader of the file actually sees, whatever escaping the serializer uses.